Receiving a delivery of a batch-tracked product with no batch number is accepted whenever the owner has not switched on the rule requiring lot and expiry. The result is stock that sits in no batch, even though a batch of that product needs a number and every sale of it names one. Such a line should be refused whatever that setting says. The refusal should appear on the offending line in words, for example "Enter the batch of …", and not as a bare refusal.

Right now `Refusal` returns `LotOrExpiryRequired` only when the product tracks consignments and `requireLotAndExpiry` is true, and then only if the batch number is blank or an expiry-tracked line has no date. So a `BatchTracked` product with no number goes through when the setting is off. I'm adding a second branch: a batch-tracked product with a blank `BatchNo` is refused on its own. It returns the same verdict, which means callers need no new case to handle. When that verdict comes back, the receipt should not return the plain `GoodsReceiptOutcome.Refused(refused, currency, index)`. It should return `RefusedForTracking` with a finding that says exactly what the line lacks, so the editor can word the problem.

I'm putting that finding in a static `Finding` helper because `PurchaseBillService` calls the same `Refusal` and needs the same finding for its outcome. The missing-batch flag is just a blank `BatchNo`. The missing-expiry flag has to keep the `requireLotAndExpiry` condition, otherwise a batch-tracked, expiry-tracked product refused only over its number would also be reported as missing a date the owner never asked for. That is the edge case to watch. A test should pin it down: receive cheese that tracks batches and expiry, enter an expiry but no batch, leave the setting at its default, and assert the line says "Enter the batch of Haleeb Cheese Slices 200g." and the receipt is not saved as a document.